The work queue field-filter validation no longer builds now that a filter's value is no longer typed as a plain string, probably as part of the wider model-type update that is also touching entity variables and decision tables. The checks for "@Today" date expressions, required values and ISO date formats all treat the value as text. I want this validation compiling again against the new value type, with the same results as before whenever the value is a string, so work queue definitions keep validating and the wider model update can go ahead.

Right now the loop over work queue definition fields treats `fieldInfo.Value` as a string. It trims it and checks for an "@Today" prefix on DateTime and StandardDateTime fields, accepting only "@Today" or "@Today" followed by +, - or a comma and digits, with spaces and tabs stripped. It requires a non-empty value for every type except Large and FormField, and for StandardDateTime only when a value is present. Then it hands the value to `VariableConverter.IsISODateTimeFormat`. Every one of those calls assumes a string, so once the value is probably declared as `object` none of them compile.

I'll use `as string` at each use. A string value then behaves exactly as before. The other obvious option is `ToString()`, but it would turn a non-string value into text and quietly let it pass the emptiness and format checks, and it would throw on null. With `as string`, a null value stays null, so `string.IsNullOrEmpty` still catches it. A local variable would read more cleanly. But further down the value is rewritten in place to hold the ISO string, and a copy taken at the top of the loop could drift from what the filter actually holds after that. So I'll cast where the value is used.

Non-string values need care. With `as string`, a non-string counts as null, so it never matches "@Today". For types other than Large, FormField and StandardDateTime it reaches the emptiness check and throws `IncorectFieldValueForWorkQueue`. For StandardDateTime it fails the "has a value" part of the condition, so the conversion check is skipped entirely. Before, those values could not exist, so nothing here changes for current string callers. Whether non-string values can now reach this code, and whether skipping them is acceptable, needs a look at the callers.

Tests should pin down the string behaviour that must not move. "@Today", "@Today+3" and "@Today - 2" pass on date fields. "@Todayx" is rejected. An empty or null value on a Number field throws the field-value error. An empty StandardDateTime is skipped. A non-ISO date string gets rewritten into ISO form on the caller's filter. One extra case should record what a non-string object value does on a DateTime and a StandardDateTime field.